The level-object tests only ever boot the small Objects scene out of the scenes folder, and they point the engine's resources folder at Data/ObjectsRes for every test. The menus' background scene, Data/Scenes/BackGround.scene, has no coverage. By default the tests should boot that background scene. The tests that exercise the debug scripts should still boot their own Objects scene from Data/ObjectsRes, since that is where its prefab and skeleton live.

Right now the shared Boot helper resets the engine and sets both Engine.ResourcesFolder and Engine.ScenesFolder to fixed test data paths. Then it boots "Objects". Because it changes ResourcesFolder, the class saves the original value in a field and restores it in Dispose. I want most tests to boot BackGround from Data/Scenes. The prefab and debug-script tests, LoadedPrefabIsPlacedAndRuns and WalkerMovesLeftAndLogsItsFrameEvents, need the Objects scene, and that scene sits next to its prefab and skeleton in Data/ObjectsRes. So the scene should be booted from there. I don't want a second helper, so I'll give Boot optional scene and folder parameters that default to "BackGround" and "Scenes". Those two tests will call Boot("Objects", "ObjectsRes").

I'm dropping the ResourcesFolder override, and the saved field and restore go with it. This rests on an assumption I still need to confirm: that the engine resolves the prefab and skeleton relative to the scenes folder when ObjectsRes is the scenes folder, or that the default resources folder is fine for BackGround. If it doesn't, the prefab tests will fail, and the override has to come back for that case. Dispose still clears ScenesFolder and resets the engine, so state doesn't leak between tests. The file's header comment needs rewording to describe the new default scene. Background-scene tests should then pin down what BackGround actually places after a boot and a step.